Building a Url from an existing Url plus extra query parameters also changes the source Url, because the merged parameters show up in its query string. Deriving a new Url should leave the original untouched so that it can safely be reused.

The Url(Url, NameValueCollection) constructor copies port, resource path and resource name from the source. It then assigns url._QueryString straight to its own _QueryString and merges the keys of the queryString argument into it. Because the two instances share one NameValueCollection, every merged key lands in the source Url too. The summary comment even records this as the current behaviour. That makes deriving URLs from a shared base Url leak parameters from one caller to the next.

My fix is to give the new instance its own collection, built with NameValueCollection's copy constructor from the source, so the merge loop writes only into the copy. The values are strings, so copying the collection is enough to separate the two. I also need to update the summary so it says the query is copied and the source Url stays as it was. A test should build a derived Url with a new key and check that the source's query string lacks it while the derived one has it. If the source's _QueryString can be null, the copy constructor probably throws, so that case still needs a look.